StartConvert in ConverterManager still reads lv_source.Items.Count. The source list the convert page now uses keeps its entries in ItemsList, so this check and its ui.PopupDialogue call need to build and run against it. An empty list should still return quietly, with no message.

StartConvert opens with a guard. If the source list on Converttp has no entries, it exits with no message. Otherwise, if targetPath is blank or not an existing folder, it calls ui.PopupDialogue with the save-path error. The count comes from lv_source.Items, which fits a plain ListView. On ConvertTabPage, though, lv_source is a ConvertPage, and InitConvertStatusbar already counts its sources through ItemsList. So I switch the guard to ItemsList.Count and keep the same <= 0 test. The file also calls ui with no import, so I add an import that aliases ui to VideoConverterUltimate.UIGlobalization.Helper.

InitConvertStatusbar allows for ItemsList being Nothing, but my guard would throw in that case. I should check whether ConvertPage ever leaves ItemsList unset, and add the same null check if it does. Other code that still reads lv_source.Items probably needs a look too. A test should cover three cases: an empty list returns with no dialogue, a bad or blank targetPath shows the save-path error, and a filled list with a valid folder goes on to convert.